Each time the dashboard page is created, another set of handlers gets hooked onto the shared pre-roll, session and dashboard timers. After navigating back and forth, every tick runs its work several times, and stale page objects also react. Each timer tick should do its work once, against the current dashboard, however many times the page has been rebuilt.

The constructor of DashboardPageViewModel adds PreRollTimer_Elapsed, SessionTimer_Elapsed and a lambda calling LoadPropertys to the static PreRollTimer, SessionTimer and DashboardTimer. The timers are static, so their Elapsed events outlive any instance, and every new view model stacks one more subscription. The doc comment already admits this and notes that Instance always points to the latest one. The dashboard lambda captures `this`, so old instances get refreshed and stay alive too. I could unsubscribe in some teardown, but the view model has no clear disposal point. Since the handlers should act on Instance anyway, it is simpler to wire them once per process, guarded by a static flag, and have the lambda call Instance.LoadPropertys().

The flag only protects construction on one thread, which should be fine for a view model. I still need to check that PreRollTimer_Elapsed and SessionTimer_Elapsed go through Instance rather than instance fields. If they do not, wiring once would bind them to the first instance only. A test should build the view model twice, raise each timer once, and check that the work runs a single time, on the newest instance.